In the laycan date controls, typing a "from" day as a bare number, such as "5 - 12 Mar 2024", should give 5 March 2024. Today it gives the 5th of the current month, and text that cannot be read as a date quietly becomes the 1st of LaycanTo's month instead of being rejected. Validation also always passes, because the control never reports itself empty. Bare "from" days should follow LaycanTo's month and year, and impossible days should be rejected. IsEmpty and Valid should reflect what the user actually typed. The same fix is needed in both copies of the control.

GetDateTime already turns a bare number into that day of the current month, and turns 0 into now. The LaycanFrom code calls it on the "from" part and then checks whether the result has month 1 and year 1. A real bare day such as "5" never meets that check, since it is already dated in the current month, so it stays there. The check only fires when parsing failed and returned DateTime.MinValue. In that case adding LaycanTo's month and year produces the 1st of that month, so bad input comes back as a plausible date. I want the decision to depend on what was typed rather than on the parsed result.

If the trimmed "from" text parses as an integer greater than zero, I build the date from LaycanTo's year and month. If the day is larger than DaysInMonth for that month, I return MinValue, which matches how GetDateTime already treats 31 in a 30-day month. Zero is excluded, so "0" still means now through GetDateTime. Anything else also keeps GetDateTime's result. If LaycanTo itself fails to parse, the day lands in January of year 1, which callers probably still see as invalid; that needs a check. The doc comment on GetDateTime should also mention the LaycanFrom exception.

IsEmpty returns false unconditionally, so Valid, defined as EmptyAllowed && !IsEmpty, never changes. I make IsEmpty true when the trimmed text is empty and have Valid delegate to InputIsValid. I still need to confirm how InputIsValid handles empty text and the range form. Both controls need the same edits. Tests should cover "5 - 12 Mar 2024", "31 - 12 Apr 2024" giving MinValue, garbage "from" text, and whitespace-only text reporting IsEmpty.